The currency-exchange helper file in DorraTix.Definitions, and many sibling files across the expressions, factories, importers and collections code, carry `using` directives for namespaces they never reference. This clutter hides real dependencies and adds noise and warnings to builds. The file should import only what it actually uses.

The helper's namespace block imports DorraTix.Resource, DorraTix.Resource.Net, DorraTix.Shared.DBLocation, and the ElectronicDocumentLibrary.Managers and Managers.ComprobanteIngreso namespaces. As far as I can tell, nothing in the file draws on them. What it does use is the Divisas complement, reached through the EntityProvider alias, plus the watcher and XML base types. So I'll drop those five and leave the remaining imports alone, including System.Web.Services and System.Runtime.CompilerServices, since attributes or the ObjectProccesorWatcher licence wiring probably depend on them. The same cleanup applies to the sibling files.

The risk is extension methods or attributes that resolve through a namespace I'm removing, because nothing names them directly. Before removing anything I still need to check the rest of the file for such uses. The real check is that the project compiles with no new errors or ambiguity, and that the helper's exchange behaviour is unchanged, so existing tests should pass without edits.